The snapback-slider registration code for the local X and Z value-rotate axes casts each SnapbackSlider to Slider before passing it to UIUtils' register and deregister helpers. Since a SnapbackSlider is already usable where a Slider is expected, these casts do nothing and only add noise. Other places in the codebase have similar redundant casts, such as a string cast on a JSON field and a float cast on a Mathf.Pow result. The goal is to drop these redundant casts so the code reads cleaner, with no change in behaviour.

RegisterValueRotateLocalXSlider, RegisterValueRotateLocalZSlider and DeregisterValueRotateLocalZSlider take a SnapbackSlider. They hand it to UIUtils.RegisterSlider or UIUtils.DeregisterSlider with an explicit cast to Slider. The call then goes straight on to slider.onPointerDown and slider.onPointerUp, which only exist on the SnapbackSlider side. The target sets are HashSet<Slider>, and the helpers take a Slider. SnapbackSlider probably derives from Slider, so the conversion is an implicit upcast and the cast adds nothing. I should confirm that inheritance before relying on it, because if the implicit conversion didn't exist, dropping the cast would fail to compile.

I am removing the cast only at these call sites. I am not changing the helper signatures or the set types. Retyping the sets to SnapbackSlider would tie UIUtils to one slider subclass and could affect other callers. Passing the derived instance keeps the same runtime object in the set. Deregistration still removes the same reference, and the listeners are attached and detached exactly as before. The default of 0f and the range of -1f to 1f stay as they are. The other value-rotate register and deregister methods, such as the X deregister and any Y variants, probably have the same cast and need a look so they stay consistent.

The same cleanup applies elsewhere. JSONClass indexing already yields something that converts to string, and Mathf.Pow already returns float. Neither change alters behaviour. A test only needs to check that registering a SnapbackSlider still adds it to the set and fires the value-changed handler, and that deregistering removes it again.